The transport station on a production line has a level button and text fields for its level and upgrade cost, but they do nothing. Clicking the button should level the station up when the player can pay the table cost. It should then play the level-up effect, refresh the text, and count toward the current station-upgrade task. When the player is short of money it should give the money-lack feedback. At max level the cost text should read "等级已满". The upgrade path should work the same way as the material and pack stations do.

TransStationObj currently registers for MsgType.TransLvUp and calls OnTransLvUp at startup. Nothing listens to lvButton, and nothing writes to lvText or moneyCostText, so the station's level can't be raised from the UI. The BoxStation work next door sets the pattern I want. It reads the level from FactoryModel and the cost from a level table, runs a command through CommandManager, and in the callback spawns the LvUpEffect, refreshes the text, and sends UpgradeStationLvFinished when the current task is StationLvUp or the station-specific type. For this station that type is TaskType.TSLV.

I'll add a small GetLv helper over FactoryModel.GetTransStationLv(GetFactoryId(), GetLineId()). SetTextContent writes the level, and writes either the lvUpCost from TransStationLvTable or "等级已满" when the level is at or above the table's row count. OnClickLv returns early at max level, so I never look up a missing row. If UserModel's money is below the cost, it plays the coin-lack sound and calls UIHelper.ShowMoneyLack with the factory and line ids. Otherwise it executes UpgradeTransStationCmd with { factoryId, lineId }. UpgradeTransStationCmd probably needs to exist or be checked; I expect it to deduct the cost and bump the level. This station has no StationLvUpButton component, so I check money here myself. lvupObj is used as an inactive template: I instantiate it at its own position, activate it, and call Play. SetTextContent also has to run in Start, after the listener is hooked up.

A test should click the trans button at level 1 and check three things: the money drops by that level's table cost, GetTransStationLv becomes 2, and a LvUpEffect exists. Max level should show "等级已满" and ignore clicks. An underfunded click should leave the level and money unchanged.